Drawing random questions breaks once questions have been deleted or when more are asked for than exist. It picks numbers from 1 to the question count, so it can miss real ids or pick gone ones. With too few questions it never returns. It should return distinct existing questions, never more than there are, and always finish.

Right now GetRandomQuestions counts the question rows and then draws random numbers from 1 to that count, treating them as ids. After a delete, ids no longer run 1..N. Some draws then hit ids that no longer exist, and the highest real ids can never come up. It also loops count times, rejecting duplicates with a while loop. If count exceeds the number of questions, that loop can never find a new id and spins forever. I'll read the actual ids with SELECT Id, pick random indices into that list, and cap the loop at the list's length. I'll keep the existing comma-delimited containment check and wrap the whole thing in the locker like the other database methods. Insert returning a row count instead of the id also needs fixing, because tests rely on new question ids.

The test builds a fresh category and bundle and adds two questions, deleting the first, so a gap exists and the last id is past the count. It asks for five more than there are, on a background task with a timeout so a hang fails rather than blocks the run. Then it asserts that the sorted returned ids equal all stored ids, and cleans up the category.